Queries written with the ordinary C# logical operators && and || fail to translate and throw. Only the bitwise & and | forms currently work. Users expect natural C# boolean logic in their LINQ predicates to be translated into the query language's short-circuit AND and OR.

The binary-expression translator switches on NodeType. It maps ExpressionType.And to EX.BinaryOperator.AndAlso and ExpressionType.Or to EX.BinaryOperator.OrElse. The C# compiler emits AndAlso and OrElse nodes for && and ||. Neither is listed in the switch, so they fall to the default branch and throw, and the comment says this outright. The fix is to add AndAlso and OrElse as extra case labels beside And and Or, so both spellings produce the same short-circuit operator.

I am not adding separate branches, because the target language has only the short-circuit forms and its semantics are the same either way. The comment needs rewording so it no longer says these nodes throw. Tests should confirm that predicates using && and || translate to the same output as their & and | versions. They should also cover a nested mix such as a && (b || c) and check that grouping is kept.